The read-only RFmx spectrum-analyzer attributes in the NationalInstruments.InstrumentFramework.RFmx.RFSigAn namespace have stopped lining up with the shared attribute contract. Driver operations are now split into a host-level type and an RFmx-specific one, and AttributeUtility has moved into the RFmx namespace. These attributes still declare their methods against the old types, so they no longer build or plug into the framework. They need to accept the host's driver operations, keep working with RFmx-specific operations internally, and behave as before: configuration stays a no-op and queries return the same results.

Today this attribute's Configure, Query, QueryUnvalidated and CheckForConfigure take an unqualified IDriverOperations. The static import also points at NationalInstruments.InstrumentFramework.RFSigAn.AttributeUtility. The class lives in NationalInstruments.InstrumentFramework.RFmx.RFSigAn, so the unqualified name probably resolves to the RFmx driver operations type. That no longer matches the framework-level signatures these methods are meant to implement. QueryAuthorship is a separate case: it belongs to the older RFSigAn contract and should say so explicitly.

I will make each framework-facing method take InstrumentFramework.IDriverOperations, named hostDriverOperations, and cast it to the RFmx IDriverOperations in a local called driverOperations. The method bodies then stay untouched. Query keeps its Available check and its existing logic, and the no-op methods keep their comments. I'll also fully qualify QueryAuthorship's parameter as InstrumentFramework.RFSigAn.IDriverOperations so it keeps its current meaning, and point the static using at the RFmx AttributeUtility.

I could add overloads, or keep the RFmx type and add an adapter. Neither fits. The abstract base for marker locations is being moved to the host type in the same way, and so are the sibling read-only attribute and the start/stop frequency attribute, so a single local cast keeps every class uniform. One edge case needs care. In Configure, QueryUnvalidated and CheckForConfigure the cast result is never used, but it will still throw InvalidCastException if the caller passes host operations that are not RFmx ones. I'm keeping it for consistency, but whoever builds the operations object probably needs to check that it is always the RFmx implementation.

Elsewhere, other attributes in this namespace probably need the same signature change. Any override of these virtual methods in derived classes must adopt the new parameter type. Callers relying on static imports from the old AttributeUtility location need a look as well. Tests should pin down three things. The class should satisfy the host attribute interface. Query, given an RFmx driver operations object, should return the same values as before and do nothing when Available is false. Configure and CheckForConfigure should still have no effect.